The static LS.Cache helper carries a NoSlidingExpiration field that only exists to mirror the framework constant. It shadows it because LS code resolves to our class first. Cache expiry settings should name System.Web.Caching.Cache directly, so the helper holds only our own clearing and loading logic.

Today LS.Cache declares a public static NoSlidingExpiration copied from System.Web.Caching.Cache.NoSlidingExpiration. Its doc comment says this is there because code inside namespace LS that writes Cache.NoSlidingExpiration binds to LS.Cache first. The helper's own Insert call, the controller under LS.Controllers, the Helpdesk controller and the dataset helper in LS all lean on that. It works, but only by name resolution, and it makes LS.Cache look like the framework cache. I'd rather remove the alias than keep it. Making Cache.NoSlidingExpiration resolve naturally would need using-alias tricks in every file.

Once the field is gone, any unqualified Cache.NoSlidingExpiration in the LS namespaces stops compiling, because LS.Cache still wins the lookup. So each caller must spell out System.Web.Caching.Cache.NoSlidingExpiration. That covers the helper itself and the three other files. The comment also names CacheController, NewsController and Utility, and I probably need to search the whole project for other callers. The value passed is the same constant, so expiry behaviour, the 5-minute and per-call seconds windows, should not change. The real check is that the project builds. A test could insert through the helper and confirm the item still expires on an absolute time with no sliding window.